When the owner of a relic point taps the explore button, the explore view opens as soon as the button's effect finishes playing. It uses whatever explore id the server has sent back by then. On a slow connection the reply can arrive after the effect ends, and the view then opens with no id. The explore view should open only after both the effect has finished and the server has answered, so it always gets the real id.

Right now OnClickBtn keeps a local rid that the first GetExploreInfo callback fills in. A DelayRun of view.DestoryTime then unlocks the UI, loads Relic/Explore through GetWidgets, and calls view2.InitData(rid). The comment even says the reply is "expected" to arrive within the delay. Nothing enforces that, so a late reply leaves rid null when InitData runs. I don't want to simply make the delay longer, because that only makes the race rarer. I also don't want to open the view from inside the network callback alone, because then it could appear before the effect has played out.

My plan is to add two flags, replied and delayed, and keep the opening of the view in an action that both paths can call. The delay callback stores that action, sets delayed, and calls it if the reply has already come back. The network callback sets rid and replied, bumps CurExploreCount as before, and calls the action if delayed is set and the action exists. Because whichever finishes second does the opening, the view opens exactly once. The LockUI(false, "relic,explore unlock") call inside the delay stays where it is. That probably lets the UI unlock before a slow reply lands, which I should check. If the server never answers, the view never opens, so it is worth looking at whether the network layer has an error path.

A test should cover both orders, reply before the delay ends and reply after. In each case it should check that InitData gets the returned id and that the view is created only once.